The outbound wave stock-up allocation no longer builds. The pick-quantity fields it reads are probably nullable now, and the allocation processor's `SetProcessData` probably takes its arguments in a new order. The allocation has to compile again and behave as it did before.

It should count a missing case-pick or picked quantity as zero. It should also pass the processor the same intent it always did: the same three flags turned on and the one option left empty. Without this, wave allocation cannot ship.

The code sums `ACTUAL_CASE_PICK_QTY` over the DTOs for the wave's locations and SKU. It then multiplies that sum by `packdet.PACK_QTY.Value` into a plain decimal `surqty`, which is the number of single units picked. Later it subtracts `desktockup.PICKED_QTY` from `surqty`. If both quantities are now `decimal?`, `Sum` returns `decimal?`. Assigning the product to a `decimal` and subtracting a nullable from one no longer compile.

LINQ's `Sum` over nullable values skips nulls and never returns null. So calling `GetValueOrDefault()` on the sum changes nothing in behaviour and only fixes the type. For `PICKED_QTY`, the value comes from `CommonMethod.GetDecReduce`. A null there should leave `surqty` unchanged, which is what defaulting to zero does.

I prefer this to changing `surqty` to `decimal?`. A nullable `surqty` would carry null through the comparisons in the loop and quietly change which branch runs.

The `SetProcessData` call passes the order id, the line id, then `null, true, true, true`. The other call sites being reordered suggest the processor's parameters moved, with the nullable one now fifth. I pass `true, true, null, true` so that each flag keeps its meaning. I still need to check the processor's new signature parameter by parameter. If I only match types I could swap two booleans and nothing would catch it.

A test should allocate a wave where some case-pick quantities are null. It should check that the unit count still comes out as the sum of the non-null values times the pack quantity. It should also confirm that `allocationProcessor.Detail` is set up with the same flags as before.